When a caller asks the power meter driver for power or wavelength through the `GetParam` overloads that return an int or a string, the call always reports success, even when the underlying read fails or the function name is not recognised. Callers cannot tell a real reading from a default zero or "NaN". These overloads should return whether the read actually succeeded, so failures can be detected and handled.

Right now both `GetParam(string, out int)` and `GetParam(string, out string)` call `ReadPower` or `ReadWavelength` and ignore what they return, then return true unconditionally. For an unknown function name, the default branch does nothing and the method still returns true with `param` left at 0 or an empty string. A failed read leaves `ftemp`/`power` at whatever the read put there, possibly still NaN. That gets cast to int, or turned into a string, and is handed back as if valid. Since these overloads are declared to return bool and the read methods evidently return bool too, the honest fix is to propagate that result.

I'll introduce a local `success` initialised to false, assign it from each read call, and return it. This also makes the default branch report failure, which is the right signal for an unsupported function. I'm keeping the existing assignments to `param` and `LastReply` as they are, so behaviour on success doesn't change. Whether `LastReply` should be updated on failure probably deserves a separate look. Callers that relied on the constant true still need checking to see they handle false sensibly. A test should pin down three cases: a failed read returns false, a successful read returns true with the value, and an unknown function name returns false.